Several local variables in this file have names that hide what they hold, which makes the code hard to follow. In highscore_getTopPlayerScore, `hs_number` really records the score found for the current player. In the popup drawing code, `rowOffset` is actually the height of the popup box. In the trophy drawing code, `tmp` holds the trophy title with its first three characters dropped. Each of these should be renamed to say what it holds. Behaviour must stay exactly the same. Other files are getting the same kind of naming cleanup.

In highscore_getTopPlayerScore, `hs_number` starts at 0. When the leaderboard alias matches myLeaderBoardPlayerId, it is set to the matching score. The enclosing loop breaks once it is nonzero. So it is a "found score" marker, and "number" says nothing about that. In the popup painter, `rowOffset` is computed as (g_popup_height + 64) + (-2 * up_down). It is passed as the height argument to gfx_paintImageBox, and it sets the gradient height in horizGradient as rowOffset - 18 - 18. It is never an offset, so a reader who trusts the name goes wrong. In the trophy list, `tmp` is the substring(3) of p_allTexts[141 + trophyId], and it goes straight into dro_drawString.

The fix is a pure rename to `foundScore`, `popupHeight` and `trophyTitle`. I thought about going further. The found-score flag could become a bool, or the break could move inside the match. But that changes control flow: a matching player whose score is 0 would then stop the search, while today the search keeps going. So I keep the int and the `!= 0` test unchanged. The nearby comment about height shrinking by twice up_down already describes popupHeight, so it now lines up with the name.

Each variable is local to its method, so the rename only needs care inside each method body. I have to make sure no other local or field in those scopes already uses `foundScore`, `popupHeight` or `trophyTitle`. `popupWidth`, `popupX` and `popupY` already sit next to the new popup name, and they should not collide. The same cleanup applies in other files, for example `menuOffset`, `languageCode` and `stream`, but those are separate edits.

There is no new behaviour to test. The check is that the project builds and acts the same as before. The top player score lookup should return the same value for a matching and a non-matching alias. The popup should draw the same box and gradient sizes for a given g_popup_height and up_down. Trophy titles should still render with the first three characters dropped.